Saving a POS machine today goes only through the raw API service. After a save, the cached configuration still holds the old copy of the machine, and the device data is not flagged for transfer. The business service should offer a save that keeps the cache and the transfer state consistent with what the server returns.

PosMachineService already wraps the API for the other machine operations. One example is CancelChangesPosMachineApiAsync, which fetches the machine through _ApiService.GetPosMachineApiAsync. There is no service-level save, so callers probably call _ApiService.SavePosMachineApiAsync directly. That leaves the ConfigObject from _ConfigDataStore with stale PosMachines, and Devices is never marked as changed. I'll add SavePosMachineApiAsync on the service with the same shape as its neighbours. It calls the API and, only when the result succeeds and carries data, replaces the entry in result.PosMachines with ListHelper.AddOrReplace(list, posMachine, apiResult.Data) and calls Helper.SetChanges(ETransferConfigDataFlag.Devices). The server's copy goes into the cache rather than the local edit, because the server may normalise fields such as the name. I still need to check how AddOrReplace matches items, and whether it also handles a machine that is not yet in the list.

If the save fails or returns no data, the cache stays untouched and the ApiResult is passed back as is. The new test seeds a ConfigObject with two machines under ConfigDataStoreCacheKeys.ConfigObject("P1"), using a fake IUniversalApiService that returns a different server copy. It should pin down three things: the edited machine is replaced by the server copy, the other machine is kept, and Devices is flagged. It would also be worth checking the route that gets posted. Callers that currently save through the API directly probably need to switch to this method.